Double-word (32-bit) instructions in the virtual PLC should treat a Z-indexed operand the way the hardware does: Zn is read together with Vn as the high word, and that combined value is the offset. Today the operand-resolution call sites in this executor part still pass a firmware-bit flag that no longer matches how operands are resolved. The file also imports application and compiler namespaces it does not use. The runtime should resolve indexed 32-bit operands correctly, build cleanly, and carry no such stray dependencies.

The shared resolver, ResolveValueOperand, now takes a flag that says whether the operand is used as a 32-bit value. When it is, and the operand has a Z index in the range 0 to 7, the offset becomes (Vn << 16) | (ushort)Zn. Otherwise it stays the plain signed 16-bit value of the index register. The resolver also strips the index from its result, so resolving that result again changes nothing. This file still passes allowFirmwareBit at three call sites, so I need to restate each one in terms of width. In the double-word element check, the first word of each element is the real 32-bit operand, so it gets isDouble: true. The second-word check works on the already-resolved operand shifted by one word, which carries no index, so isDouble: false is correct and keeps its meaning. The alarm-set timer operand is a 16-bit timer number, so it also gets false. I am keeping the flag at each call site rather than adding a separate 32-bit resolver, because the index logic belongs in one place.

The usings for the Application.Evidence, Application.Ladder and Compiler.Cli namespaces look unused here, so I drop them and keep DorleRio.PlcStudio.Ladder. I still need to confirm the project builds without them. Tests should cover a Z-indexed double transfer where Vn holds a nonzero high word, a negative Zn, and an index number outside 0 to 7 falling back to the plain single-register path. They should also check that the second word of a double still resolves to the address right after the first.